When a button has shouldSetTime on, a second quick press is still accepted while the first press's delay is running, so its sound and action fire twice. Repeat presses should be ignored until that short delay is over, as they already are without shouldSetTime.

Today rescale clears hasClicked before it waits when shouldSetTime is set. So Click's guard, which only blocks while hasClicked is true, lets a second press through almost at once, and that press starts another rescale. Without shouldSetTime the flag stays up until canClickAgain clears it. The wait is WaitForSeconds(0.25f) on scaled time. The comment says Click puts timeScale back first when shouldSetTime is set, so the wait does end.

The fix is to clear hasClicked after the 0.25 s wait, not before. With shouldSetTime the lock then ends when the delay does, which is still sooner than the canClickAgain release; I keep that earlier release on purpose. I will update the Click comment to describe this. BtGUi has the same early clear in its rescale, so it needs the same move. Tests should pin that a second click right after the first, with shouldSetTime on, has no effect (the "Start 72" and "Play 72" checks). They should also pin that timeScale still goes back to 1 and the level still loads after the wait.